When a TrueType font is loaded, the name table's family name, subfamily, full name and PostScript name are often wrong. Sometimes they are attached to the wrong string, and sometimes loading fails outright with an out-of-range error for fonts that have only a few name records. The lookup uses each name ID as if it were the position of the record in the table, and real fonts do not order or number their records that way. The four names should be read from the records that actually carry those name IDs. If a font lacks one of them, loading should still succeed.

Right now `GetStringData( id )` takes the name ID (1, 2, 4 or 6) and uses it directly as an index into `NameRecords` and `Data`. It throws `ArgumentOutOfRangeException` if the ID is at or past the length of either array. It then reads the platform and encoding of `NameRecords[ id ]` and decodes `Data[ id ]`. In a real name table, records are sorted by platform, encoding, language and then name ID, so the record at position 4 is seldom the name ID 4 record. Small tables also hit the exception. The constructor comments repeat the same mix-up by calling these "index 1", "index 2" and so on.

I'll change `GetStringData` to scan for the first record whose `NameId` equals the requested ID. The scan is capped at `Math.Min( NameRecords.Length, Data.Length )` so the record and its data stay in step. The found position is then used for the platform/encoding lookup and for `Data`. If no record matches, the method returns null rather than throwing. A missing optional name should not stop the font from loading. Any code that reads `FontFamilyName`, `PostScriptName` and the others probably needs a check to confirm it handles null. I'll also reword the constructor comments to say "name ID".

Taking the first match is a simple choice. A font may hold several records for the same ID across platforms and languages, and the first one is simply the lowest in table order. Picking by platform or language could come later. Tests should cover three cases. First, a table whose records are in typical sorted order, where each of the four properties must come back with its matching ID's string. Second, a table with fewer than seven records, which must load without an exception. Third, a table missing name ID 6, where `PostScriptName` must be null.